Version steps are moving into the upgrade controller's own base class. The controller still refers to them through the old separate namespace, and the steps cannot ask whether the target is a CE database, because that test only works on the controller's own database manager. Steps should be able to ask it through the manager they hold. Two smaller gaps matter as well. Generated scripts ignore the tablespace mapping the database manager already carries. The "failed methods" error log never says which product's steps failed, so with several products a failure is hard to trace.

The controller imports a `VersionUpgrade` namespace, but the step base class and its nested `OrderAttribute` now live as `DbUpgradeController.VersionUpgrade`. A static using of that class brings the attribute and other nested members into scope without qualifying each use. The CE test is the harder part. `IsCEDatabase` calls the private instance `GetAndDecodeRegVal3`, which reads `RegVal3` from AXIUMOPT through the controller's `DbManager` property, so only the controller can answer. I could pass the controller into every step, but that ties steps to the whole controller when all they need is a query. Instead I make the decode static, taking an `IDbManager`. I keep the public `IsCEDatabase()` as a thin wrapper over `_dbManager`, so existing callers see no change. I add an internal static overload that steps call with their own `DbManager`. I leave the decoding arithmetic alone.

Where the script manager is configured, it already copies `DataSourceName`, `UserName` and `Password` from `_dbManager`. It also needs `TablespaceMap`, or generated scripts lose the mapping. The script manager probably needs that property added if it does not already have one, and that still needs a look.

For the failed-methods log, I pass `productVersions.Key` ahead of the error count. That shifts the argument positions, so the `log_failed_methods` resource string must change to use the product as {0} and the count as {1}. Otherwise the message shows the product name where the count should be. That resource edit lives in another file.

Tests should pin down that the static CE check gives the same answer through a stub manager as through the controller. The step tests also need a recording manager that answers `ExecuteQueryForResult`, so steps that query through their own manager can run against it.